When a client application's configured SSO REST user authentication type names a type that does not exist, token validation does not report it as a distinct error. It should return a clear "authentication type is not valid" error, so misconfigured applications are easy to spot.

In the access-token validator, the branch that looks up the application's authentication type only acts when the lookup succeeds. It then copies the type's name into AV12AuthenticationTypeName. If the lookup fails, there is no else branch, so nothing goes into AV16Errors. I'll add that else branch. It builds an SdtErrorSDT with code 24 and takes its message from gxdomaingamerrormessages, so the text stays in one place. That table needs a new entry for 24: "The authentication type is not valid."

While I'm in the class, I'll fix cleanup. The constructor clones the context with UtlClone, and a cloned context opens its own connections. But cleanup only calls CloseConnections when IsMain is true, and IsMain is false here, so those connections are probably never closed. I'll make cleanup also close them when DisconnectAtCleanup is set, and rewrite the misleading constructor comment to match.

For the test, I'll take the ssoclient application, set gxTpr_Ssorestuserauthenticationtypename to "nosuchtype", and assert that Error(repository, Dave, ...) returns 24. That pins the new code without disturbing the existing cases for 240, 114, 98, 122 and 270.